Map code still wraps GameObject.Instantiate in explicit (Transform) casts, even though Instantiate already returns the same type as the prefab it is given. The casts are noise, and they don't match the cleaner style being applied across the project. The Map class should instantiate tiles without these redundant casts.

Map instantiates cell prefabs in two places: once with a position and identity rotation, and once with just the prefab before it sets the name and rotation. Both wrap the result in a (Transform) cast. I take it pref is typed as Transform, since its result is assigned to a Transform and then used for name, parent and rotation. If so, the generic Instantiate overload already returns Transform and the casts do nothing. I still need to confirm that pref's declared type really is Transform in both methods. If it were Object or GameObject, dropping the cast would break compilation or change which overload is chosen.

The same cleanup is going on in other UI files, where "as Button" and similar casts are being dropped. I'm keeping this pass to removing the casts and leaving the surrounding logic alone: naming, parenting, rotation and the DestroyImmediate of the old cell stay as they are. No behaviour change is expected. A compile check plus placing and replacing a tile in the editor, checking name, parent and rotation, is enough to confirm it.